The admin window's tests cover only the instance list and its transaction logs. Nothing checks Add's "Clone from another Instance". The interface service now loads its data providers from beside JalleZa.exe rather than from a Providers subfolder. So we need proof that an instance laid out the way the build lays out the service folder still holds its pharmacy provider once it is cloned. A clone that silently lacks its provider is a new pharmacy instance that cannot process anything. That failure should show up in the test suite, not at a customer site.

Right now the admin window tests open MultServiceAdmin through a MarshalByRefObject Runner. They select the first instance and check what its log view shows. Under Mono, the status read needs the Windows service control manager, so its error box is closed. InstallInstance, the form behind Add, is never driven, so nothing guards the clone path.

The need comes from where the providers now live. The provider test's comment says the service loads the provider from beside 037's JalleZa.exe, no longer from Providers/. Cloning copies an existing instance's folder into a new one. The real question is whether the copy still yields a provider that DataProviderInfo.GetDataProviders can find. A hand-built fake instance folder would only test my guess at the layout. Instead I copy the actual net48 build output of 037_JalleZa into Instances/GalsaNex RX.SOURCE under the test's base directory. I locate that output the same way the provider test does: the configuration name is taken from the parent of the base directory.

The copy skips anything under the service's own Instances folder, so a stray instance from an earlier run is not dragged in. I then write a MultipleService.config that lists SOURCE with its InstallDir and a CustID. The form's txtCustID gets that same GUID, so the selection dialog probably offers SOURCE as a matching instance. Whether the dialog actually filters on CustID still needs a look.

Driving the form is awkward because btnClone_Click is private and opens modal boxes. I call it by reflection. While it runs, a 200 ms WinForms timer sweeps Application.OpenForms. When it finds an InstanceSelectionDlg, it sets lstInstances to index 0 and clicks btnOk. Any other form it finds, such as the error box from the service install step on Mono, it closes. I also fill txtName, txtCustID and txtAuthID first, since the clone probably validates them before copying.

Like the existing Runner use, the work runs in a separate domain through ObjectsDatabase.InDomain. The only thing returned across the boundary is a joined string of provider class names filtered to FileMonitorDataProvider. That keeps the assertion a simple equality, and the test does not depend on which other providers happen to sit in the build folder.

Cleanup matters because every file of the service build is copied. The whole Instances folder is deleted in a finally block, so a failed assertion does not leave a copy behind to break the next run's File.Copy. The class summary gains a sentence describing this test. The provider test's comment is updated in step with the new layout. If the clone turns out not to carry the provider files, the copying code in InstallInstance needs a look, but this test is what tells us. What the test pins down is narrow on purpose: cloning SOURCE into GalsaNex RX.CLONE produces a folder where GetDataProviders reports FileMonitorDataProvider.